The total-pages count is off by one when the question count is an exact multiple of the per-page maximum: 28 questions at 14 per page shows 3 pages instead of 2. Also, a number of forms typed into the forms box rather than picked from its list is ignored by the preview page stepper and by the Save All button. Both the count and the typed value should behave correctly.

The page count in fPreview uses Math.Truncate(questions / maxProblems) + 1. That is right for 20 at 14 per page, but it adds a spare page whenever the division is exact, so 28 at 14 gives 3. Math.Ceiling gives the true count in both cases, so I'll use it and fix the comment to show both examples. The branches for counts at or below maxProblems already set "1" and are left alone. A test should set 20 two-term and 8 three-term questions and expect "28" questions on "2" pages, then drop the two-term set and expect "8" on "1".

The number of forms is read through numForms.SelectedItem and SelectedIndex, and both ignore text the user types into the box. pageNum.Maximum and the Save All check should read Val(numForms.Text) instead. The Save All check becomes "more than 1", which no longer depends on index 0 holding "1". multiForm in the other module reads the count the same way and needs the same fix. If the text is empty or not a number, Val returns 0, so the page maximum is 0 and Save All is not switched on.